The game's scripts carry casts and conversions that do nothing, such as `as GameObject` after instantiating prefabs, `(float)` around expressions that are already float, `(int)` on a value that is probably already an int, and `.ToString()` on a string. They clutter the code and raise IDE or analyzer warnings. I want them gone with no change in behaviour, so that real warnings stand out.

In GameMain, the sub-circle spawn and the three tap-animation starters (StartTapAnime, StartGreatTapAnime, StartHazureTapAnime) each call Instantiate on a prefab field and then apply `as GameObject`. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate<T> overload already returns GameObject and the `as` does nothing. The first thing to check is each field's declared type: circlePrefab, tapAnime1Prefab, tapAnime2Prefab and hazureAnimePrefab. If any of them were typed as Object, the non-generic overload would be picked, and dropping the cast would break the assignment at compile time. I'm removing the cast rather than rewriting the calls as explicit Instantiate<GameObject>(...), because the inferred generic call is shorter and says the same thing.

The same cleanup goes into the other scripts. In CircleState, dividing by 360.0f or 255.0f already gives a float. In RankingMain, rawResult is already a string, and in BackGround the score getter probably already returns an int. None of this should change what runs. The test is mainly that the project compiles cleanly and the warnings go away. A quick play-through should confirm that the sub-circle, the good, great and miss tap animations, the circle colours and fill, and the Facebook name parsing still behave as before.